The byte-conversion helper has a signed 16-bit overload of Convert2ByteToByteArrayReverse and a hex-string formatter that add surface without need. The protocol code casts its checksum to Int16 only to have it cast back. Trim the helper to the unsigned conversion and have checksums written without the signed round-trip, with identical bytes on the wire.

Today the Int16 overload of Convert2ByteToByteArrayReverse does nothing but an unchecked cast to UInt16 and a call to the unsigned version, which writes the high byte and then the low byte at start, advancing it by two. The two frame builders in the protocol code take the result of VerificationUtil.CalcChecksum, cast it to Int16, and land in that overload. That is a needless sign detour. BytesToHexString is the only reason System.Text is imported. I believe nothing depends on it, but I still need to search the project before dropping it along with that using.

I am removing the signed overload rather than keeping it as a convenience. That way any caller still passing an Int16 fails to compile instead of quietly going through a cast. Both checksum call sites pass FCS directly. This relies on CalcChecksum returning an unsigned 16-bit value, which I still need to confirm. The unchecked cast kept the bit pattern, so the output bytes do not change. A test should build a frame whose checksum is at or above 0x8000 and check that the last two bytes are its high byte followed by its low byte.